The general-fault check in the invalid-settings page does not compile against the current enumeration. It compares failure-detection and general-fault values to a member named `Use.USE`, which doesn't exist. The check has to build again and still decide correctly whether a system owns the general fault.

The check first works out whether failure detection is on anywhere. That holds if the current system's Vxd has DetectEnable equal to AppConst.Use in its XML, or if any other system in Vxp.Systems has SystemPreset.Failure.DetectEnable equal to the enum's "use" value. It then collects the systems whose GeneralFault is set to that value. Both comparisons name `Use.USE`, but the member is spelled `Use.Use`, as another invalid-setting check also shows now that it uses `Use.Use`. So I rename the member in both places and leave the logic alone.

The XML side keeps comparing to the string AppConst.Use, and I don't touch it. The current system is excluded by key, and null Vxd or preset entries still drop out through the null-conditional chain. The rule after the query should stay pinned by tests. With detection on, zero owners and several owners both count as errors. With detection off, any owner is an error.